When a fight starts, the fight music takes over, and when the fight is won the area's music is handed back. The area's song should carry on from where it was interrupted. Today it starts at whatever position the fight song had reached, which sounds like a random jump and can even pass the end of a shorter clip. Returning to the interrupted song should resume it at its own position.

PlaySong stops the source, swaps in the new clip, sets currentBGM and starts from sample 0. PlaySongExt does the same swap, but after Play it sets timeSamples to timer, the sample position last saved in FixedUpdate. Once the fight song has played for a while, timer holds the fight song's position, not the area's. So PlaySongExt resumes the area song at the wrong place. The doc comment promises that returning to a song continues where it was, and only the first part of that is true. I could make FixedUpdate keep a position per clip, but a fight interrupts only one song at a time. So it is enough for PlaySong to remember the song it is leaving and that song's timer, just before it overwrites currentBGM.

PlaySongExt then uses the saved position when bgmIndex equals the remembered song, and falls back to timer otherwise, so existing callers behave as before. The remembered index starts at -1, so it never matches before the first PlaySong. Each later PlaySong overwrites it, which fits the fight flow. Timer is a sample count, so the saved value still only fits a clip with the same sample rate, and it is as fresh as the last FixedUpdate. The test should play song 1 for a while and record timer, then play song 3 for longer, then call PlaySongExt(1). It should check that source time matches the recorded position within a small tolerance. I am also updating the doc comment.